The agent uses two enums for the stage of a package snapshot: PackageSnapshotStage in the agent models and PackageStage in BLL, which the zone models carry. Actions and action sets should use the shared BLL type, so there is one definition and stage values pass between layers without conversion.

Today Action exposes its Stage property, its private stage field (default PackageSnapshotStage.Stage, serialized with IgnoreCondition.IfDefault) and its constructor argument using PackageSnapshotStage. ActionSet's constructor takes the same type. BLL.PackageStage already describes the same thing, and its summary even admits the duplicate name. Keeping both means callers that hold a BLL stage have to convert before building Action or ActionSet. I prefer switching these signatures to BLL.PackageStage over adding conversion helpers between the two enums. Helpers would keep two sources of truth that could drift apart. Once nothing refers to PackageSnapshotStage, it and the "also written" note in the BLL summary can go.

The risk lies in serialization. The member names must match, at least Stage and Production, so stored JSON still reads back. The underlying values should also line up, because IfDefault decides omission by the enum's default value, and in BLL.PackageStage Production is listed first. I still need to check every other use of the old type across the project, including callers that build actions and action sets. A test should serialize an Action, deserialize it, and check that the stage comes back the same, and should confirm that previously stored JSON still loads.